When several laps from the same car and session are selected, the in/out times list shows that car's times twice (or more), once for each selected lap. Each car-and-session combination should appear once, however many of its laps are selected, so the list stays readable and free of duplicates.

Right now the presenter clears _data and then loops over every entry in _selectedLaptimes. For each lap it calls _serviceTimes.GetAllInOutTimesByCarAndSession with that lap's CarId and SessionId. That call depends only on the car and the session, not on the lap. So two selected laps of the same car in the same session cause two identical service calls, and the same results get added to _data twice. The existing comment even admits this.

My fix is to collapse the selection to distinct (CarId, SessionId) pairs before the loop. I group by an anonymous key and take the first lap of each group, so the loop body can keep using o.CarId and o.SessionId unchanged. A Distinct over the whole lap object wouldn't help, because the laps themselves differ. I'll also update the comment to say there is one call per car and session. A test should select two laps from the same car and session plus one from another session, then check that the service is called once per pair and no times are listed twice.